A state picked before session storage is usable, such as a color chosen during prerender, is kept in a memory cache that the whole app shares. That cache is keyed only by the state key, so another session can see that value. The state should stay within the session that set it, and still reach that session's later scopes.

Today SessionStorageStateManager falls back to the memory cache when storage is not enabled yet or throws NotSupportedException. It reads and writes that cache with k, which is only "BSSM_" plus the option key or type name. The cache is app-wide, so a second session reads the first session's cached state when it calls GetStateAsync. My fix is to add the session key to the cache key. I resolve SessionStateService optionally from the service provider and use k + "." + GetSessionKey() when IsAvaible() is true. Otherwise I fall back to plain k, so setups without a session service keep working. Every cache access has to use the same composed key: the Set in both fallback paths, the Remove after a successful storage write, and the TryGetValue in GetStateAsync.

The test should pin down both sides. One session sets "green" through ColorPicker in one scope. A fresh session sees "none". A new scope with the first session key still sees "green", which models the circuit that follows prerender.